In the main menu fade routine, the per-frame step is copied into a one-off local with an unclear name before the opacity check. It adds nothing and makes the fade math harder to read. Please tidy it so the step reads directly as frame time, keeping the fade behaviour exactly as it is.

Right now adjustCanvasGroupOpacity reads Time.deltaTime into a local called xTime on every call, even when groupOpacity already equals targetOpacity and the value goes unused. Inside the branch, xTime is added to or subtracted from groupOpacity, depending on which side of it targetOpacity is, and the result is clamped to 0..1. The name xTime says nothing. The comment right above the assignment already talks about deltaTime, so a reader has to map the local back to it.

I'll use Time.deltaTime directly in both arms of the ternary and drop the local. Reading it twice in the same frame gives the same value, so each step, the clamp landing exactly on 0 or 1, and the != stop condition all stay the same. I'm not renaming the local instead, because it adds nothing. No other code should depend on it, since it is scoped to this method. A test should check that a fade still ends exactly at the target value.